The CameraGrabber script hands the player object to the camera rig and to the canvas's velocity pointer through a needlessly roundabout expression. It casts `transform` to Transform and then takes its gameObject, and it does this in two places. The same kind of redundant casting appears elsewhere in the scripts. The code should read plainly and idiomatically while wiring up exactly the same objects as it does today.

In both branches that set up the camera, CameraGrabber finds "CameraHolder" and passes the player to CameraControl.getPlayer. It also finds "Canvas" and assigns the Rigidbody to velocityPointer.player. Each time it writes ((Transform)transform).gameObject. On a MonoBehaviour, `transform` is already a Transform, so the cast does nothing. The component's gameObject and its transform's gameObject are the same object. Replacing the expression with plain `gameObject` therefore hands over the identical object and Rigidbody. Behaviour does not change, including the didUpdate flag being set afterwards.

I am keeping the change small on purpose. I could also tidy the typeof/GetComponent casts, or the split declare-then-assign of camHolder and canvas. Those are separate cleanups, and mixing them in makes the intent harder to review. The same sweep removes redundant casts in other scripts: (bool) on a Unity object where the implicit conversion already applies, and float casts on values the compiler widens or that may already be floats. Whether each removed cast was truly redundant depends on the declared types. Before dropping one, I need to confirm the numeric result is unchanged. There is no new logic to test. A check that the camera and velocity pointer still receive this object's GameObject and Rigidbody is enough.